After loading a game, an incinerator's petrol and an electric furnace's battery charge can be lost at the next save. If nothing about them has changed since the load, doing Save & Quit, loading again and saving again gives back an empty tank and a flat battery. Both values should survive any number of save/load rounds whether they changed or not, since players lose fuel and charge they already paid for just by saving.

The fuel tank and the battery port each build a JSON string and compare it with the one they loaded. The fuel tank writes fueldata when the string differs or the file is missing. The battery port writes batterydata only when the string differs. In both, the path is added to SaveManager's validPaths only inside that write branch. I expect that validPaths is the list of files the save keeps and that the rest are swept away afterwards, though I still need to confirm that in SaveManager. If so, an unchanged tank or port leaves its file off the list on the first save after a load, the file probably gets dropped, and the following load finds nothing.

The fix is to add the path to validPaths every time the save runs, before the changed-or-missing check, and to keep the write itself conditional. I do not want to force a write every time. That would hide the problem, but the compare-with-original check exists to avoid needless disk writes, and the real bug is only about which paths get marked as kept. Both components need the same change, because they repeat the same pattern. Other savers that mark their path only when they write are worth a look later.

The test has to run two full cycles. The first save after placing always writes, so one Save & Quit followed by one load would pass even with the bug. The test places an incinerator and a furnace, fills the tank, and puts a battery into the furnace's port. It records the petrol and the slot charges, then runs Pause, Save & Quit and load twice. Finally it checks that both values match exactly and that the machines logged no exceptions.